The achievement window's title test only checks the title list slots. It never checks that choosing a title shows it in the player's balloon dialog, or that un-using it clears it there. That gap would let the title display break unnoticed. Extend the test so that equipping "しんまい" puts that title in the balloon dialog, and un-using it leaves the balloon without a title.

Right now the test goes achievement reward, close popup, click Button_Use in TitleList, then shows only the TitleList hierarchy. It asserts the slot title "しんまい" and the "In use" label. After Button_UnUse it asserts the Use button is back and "InUse" is gone. Nothing looks at where the equipped title is actually shown to the player. That is probably the balloon dialog under UI_Dialog(Clone), but I still need to check the exact path.

I am staying inside the same m_Game.Run calls and appending "show UI_Dialog(Clone)" to each, rather than adding separate runs. That keeps the wait timing the same, and each output string already carries both hierarchies. After Use, I assert "Window_BalloonDialog/Align/Title  \"しんまい\"". After UnUse, and after the window is closed, I assert that "Align/Title" does not appear at all. A cleared title might mean the node is removed or hidden. It might also mean the node still shows with empty text, and in that case a DoesNotContain check would fail. I need to confirm how the dump prints an empty or inactive Title before relying on that.